When a dialogue is set to stay on screen after it ends and is started again, the box still shows the old final line before the first line types out. A restarted dialogue should open on a clean box and type from the first sentence.

Today startDialogue starts the TypeSentence coroutine at the current index, which the end of NextSentence resets to 0, then shows the box and sets the name. It never touches textDisplay. With dontHideOnEnd the box is left visible holding its last line. The next start then types the first sentence from whatever text is already there, probably appending to the old line, so "Hello" never appears as a clean line. The fix I want is to clear textDisplay.text in startDialogue before typing begins. I prefer that to clearing when the dialogue ends, because a box that stays on screen is meant to keep showing its last line until the next start.

A test should pin this down. Build a dialogue with dontHideOnEnd and a short waitLength, and advance to the end. Check that the box stays active and still shows "Who?". Then call startDialogue, let it type, and assert the text is exactly "Hello". Pressing E afterwards should still show "ME" in the name display.